The login lookup builds its query by splicing the user name and the encrypted password straight into the SQL text, relying on hand escaping. It should pass both as query values, matching the rest of the data access layer, so unusual names are handled reliably.

Right now the lookup joins Users to Roles and appends a WHERE clause that runs the name and the result of Crypto.ActionEncrypt(pw) through Db.Escape, then hands the finished string to Db.GetDataRow. The correctness of the query depends on Escape quoting every value correctly. I am moving the other SqlCe classes to placeholders in the same pass, so this method should follow suit. I will write @Name and @Password in the WHERE clause and pass name and the encrypted password as extra arguments to the widened GetDataRow.

SQL CE binds parameters by position, not by name. That means the argument order has to match the placeholder order: name first, then password. The helper's comment says strings are trimmed and null becomes an empty string, as Escape did, so matching behaviour for padded or missing input should hold. A test should log in a user whose name contains an apostrophe. It should also check that a wrong password still returns null, though only the successful login would catch the two parameters being swapped.